If Stop is called on the service context while Start is still running, it can see the context as not yet running and return without doing anything. Whatever Start then opens stays up. A stop requested during startup should wait for the start to finish and then shut it down.

Right now Stop checks IsRunning before it takes _stateRoot. Start holds that lock while it brings things up, so a Stop that arrives mid-start reads IsRunning as false. It logs "The service context is not running." and returns, and then Start finishes and leaves the context running. The unlocked check is the cause: it reads state the lock is meant to guard.

The fix is to drop the outer IsRunning test and take _stateRoot first. That way Stop blocks behind a Start in progress, then reads the state under the lock. The inner branch already covers the not-running case with the same log message, so the outer else is redundant and can go. The cost is that an idle Stop now takes the lock, which is cheap. Start probably needs a look to confirm it sets the running state inside the lock. A test should call Stop while Start is blocked partway through, then check that the context ends up stopped and its resources are closed.